The self-test code is harder to read and maintain than it should be. The pipe and host-link checks use raw message-type bytes such as 77, 75, 81 and 83, although the protocol already names these types. If a type value ever changes, these tests will quietly test the wrong thing. The modifier-decision helper has confusingly named parameters and unpacks a tuple by position. Two guard-timing checks also carry a condition that is always true. I want the tests to read clearly and follow the protocol's own names, with no change in what they verify.

The self-test refers to pipe message types by their raw byte values. The host-link checks pass 77 for mouse and 75 for keyboard to `HostLink.IsMotionOnly`. `PipeProtocolChecks` checks payload lengths for 77, 75, 81 and 83, builds frames with 77 and 75, and expects 83 as the first byte of a status frame. `PipeProtocol` already has named constants for these types (`TypeMouse`, `TypeKeyboard`, `TypeQuit`, `TypeStatus`), so the tests repeat knowledge that has a single home. If someone renumbers a type, the tests would then check a value the protocol no longer uses. A reader also has to work out which number means what.

I am replacing every one of those literals with the matching constant. That includes the frame-header check, which now compares `frame[0]` against `TypeMouse`, and the expected first byte in the status-frame check. The one literal I am keeping is 88 in the "unknown payload length" check. It stands for a type the protocol does not define, so no constant fits it, and a bare number says "not one of ours" more honestly. Keeping a second, local copy of the numbers in the test would just bring back the duplication.

The `Decide` helper is the second problem. Its parameters are named `syncControl`, `syncAlt` and `shiftAsync`, which mix "sync" and "async" and mix word order. Its tuple is named `controlHeld`/`altHeld`/`shiftHeld`, and it rebuilds the result from `d.Item1`, `d.Item2` and `d.Item3`. I am renaming the parameters to `asyncCtrl`, `asyncAlt` and `asyncShift`, naming the returned elements `Ctrl`, `Alt` and `Shift`, and returning the result of `KvmEngine.DecideModifiers` directly. The values are passed in the same order and returned in the same order, so nothing changes for callers. The direct return relies on `DecideModifiers` returning a three-bool tuple. C# converts tuples by position, so the element names on the engine side do not block this. I still need to check whether any caller reads `controlHeld`, `altHeld` or `shiftHeld` by name, because those references would break. I also want to confirm that the new parameter names match the engine's meaning, where "async" probably marks a key held on one side only.

The third fix is in the return-guard timing checks. Both the 399 ms and the 400 ms assertions start with `clockNow > 0L &&`, right after `clockNow` is set to 1399L or 1400L. That clause can never be false, so it adds no coverage and only distracts from the real condition. I am removing it from both checks. The real conditions stay as they are: at 1399 the guard still blocks `c.PhoneMove(100)` and `ReturnGuardActive` is true, and at 1400 the move is accepted and `Mode` becomes `KvmMode.Pc`.

No production code changes, so the runtime behaviour of the engine, the pipe and the link stays the same. The only risk is mistyping a constant, for example using the keyboard type where mouse was meant. I am checking each replacement against the payload length it is paired with: 6 for mouse, 8 for keyboard, 0 for quit and 2 for status. The status-frame check still expects the value 300 to come out as 255.

For verification, the full self-test should pass exactly as before, with the same check names. The host-link checks should still show that plain motion and motion during a drag can be dropped, while button presses, button releases and keyboard frames cannot. The modifier checks should give the same results through the simpler `Decide`.